When switching to the night look, a renderer that has a material with no matching night version (missing key or failed load) ends up with fewer materials, which shifts the slots and shows the wrong materials on meshes. Each slot should keep its current material instead of being dropped.

In the loop over rend.materials, I take the material name with the " (Instance)" suffix split off and look it up in the p_target Hashtable. A missing key and a night material that failed to load both come back as null, and the loop then continues. That leaves the slot out of newMaterials. When the list is non-empty it is assigned to rend.materials, and now every later material sits one slot off its submesh, and the array comes out shorter than the submesh count.

The fix is to substitute rend.materials[i] when the lookup yields null, so newMaterials always has the same length and order as the original array. That works better than throwing out the whole swap for the renderer, because the slots that did find a night material still change. The Debug.Log lines then print the unchanged name, which is fine. One thing to check: each read of rend.materials probably returns a fresh instance copy. A test should confirm that a renderer with one unmapped slot keeps its material count and order, with only the mapped slots replaced.